The test bench can't drive controls that lack PerformClick, such as the auto-start checkbox in the options dialog. Its handler only runs on a real click, so writing and clearing the Run registry entry goes untested. Tests need to click such controls as a user would. The bench should also stop setting up an xdg-open stub that the tests probably no longer rely on.

The bench constructor creates a throwaway home folder, points HOME at it and points XDG_CONFIG_HOME at its .config subfolder. It also sets XDG_OPEN_LOG and prepends the test base directory to PATH, so that a copied stubs/xdg-open shadows the real one. The new tests cover the options dialog, quitting, INI rules, languages and About. They use PerformClick on menu items and buttons and set Checked directly where only state matters. The auto-start case is different: its handler probably hangs off Click, and setting Checked would not reach it. CheckBox has no public PerformClick, so I will add a small protected helper. It calls Control's non-public OnClick through reflection, which raises Click the way a user's click does. I prefer this over a test hook inside the form, which would touch production code.

The test should click once and check that the Run value equals Application.ExecutablePath. It should then click again and check that the value is an empty string. Before I drop the PATH and XDG_OPEN_LOG setup, I need to confirm that no remaining test reads that log or depends on the stub.